The device-management code has raw hex literals for the vendor ID when filtering USB devices on enumeration and removal. The magic number is opaque and easy to get out of sync with other vendor checks. Every comparison should use one named definition, and behaviour must not change.

Today the enumeration loop skips any ManagementObject whose parsed Vid is not 0x095D, and the removal handler returns early for the same literal. Elsewhere, CYDEZODeviceFactory already decides whether a management object is a CYDEZO device through IsCYDEZODevice, so the vendor identity belongs there. I will compare against CYDEZODeviceFactory.DEV_CYDEZO_VID in both places. That constant probably needs adding if it doesn't exist, and it must equal 0x095D exactly so filtering stays the same. This is a rename of meaning, not logic. The comparisons stay as != with the same continue and return paths.

The same cleanup is happening in the sibling device classes. Product IDs such as 0x3001, 0x9212 and 0x9213 become USBProductId members, notification bytes become NOTIFY_TYPE values, and the overlapped file flag becomes a named Win32Api enum value. Those enum values need to match the old literals too. A test should check that the constant equals 0x095D and that a non-matching Vid is still ignored on both arrival and removal.